When a touch-scrolled list is flicked and released, it stops dead instead of gliding on. It should keep moving after release, slow down over the inertia period, then come fully to rest, so flicking feels natural.

In the touch-ended branch, the code divides the time since release by inertiaDuration, then lerps scrollVelocity toward 0 by that ratio. It never applies that lerped value to scrollPosition, so nothing moves after release. The stop check also compares the already-normalized ratio against inertiaDuration again. That mixes units: with a duration of 0.5, velocity is cleared when the ratio hits 0.5, which is a quarter second after release rather than at the end of the glide.

I'll add the lerped value times Time.deltaTime to scrollPosition.y each frame. I'll compare the ratio against 1, since 1 is what marks the full inertiaDuration having passed. Scene10 and Scene14 have the same two faults and need the same fix. A test across all three should flick, run some frames, check the list traveled past the release point, then run more frames and confirm the position no longer changes.